The getters for FilePathsData and TypesData each read the native field in two steps. First they build an IntPtr holding the field address, then they dereference it. The extra temporary adds noise to code that should be easy to compare against other field accessors. I want these getters simplified so the field pointer is read directly, with no change in behaviour for null or non-null arrays.

Right now each getter casts the object pointer to a byte pointer and adds the field offset from il2cpp_field_get_offset for its NativeFieldInfoPtr. It wraps that address in an IntPtr named ptr and then dereferences it as an IntPtr* to get intPtr. The code after that checks intPtr against IntPtr.Zero and sets result to null when it matches. The ptr variable is used only once. Turning the pointer into an IntPtr and back into a pointer adds nothing. I want to fold the address arithmetic and the dereference into one expression. Then intPtr comes straight from the byte-pointer sum cast to IntPtr*.

I'm keeping the scope narrow and leaving the null check and result handling as they are. Il2CppObjectBaseToPtrNotNull is still called first, so a null object is handled the same way as before. The offset cast to int is the same, so the pointer arithmetic doesn't change. Both getters share the same pattern, so I'm changing them together to keep them consistent. Any other getters or setters in the file that read fields through a temporary probably deserve a look too. To test this, I'd confirm that each getter returns null when the native field is zero and wraps the same array pointer when it isn't.